The managed wrapper for the native float size type has signature helpers but an empty methods region. Callers cannot construct one, read its width or height, change it, or ask whether it is null. The sibling wrappers for float and int rectangles and double points have the same gap. I want the size wrapper to be usable from managed code. It should be constructible either zeroed or from a width and height, and it should expose Width, Height, Set, SetWidth, SetHeight and IsNull with the native semantics. Until then, any code that needs a float size has to drop to raw native calls.

Right now the CSize_float wrapper only carries signature builders, such as operator__equal__equal10_Signature, and an empty METHODS region. Nothing uses the native call path for it, so a managed caller has no way to get at a size. The fix is to add public members that sit on top of the existing CallNative and CopyObject machinery. Each native call passes its arguments in an object array together with the matching signature helper, the current MethodInfo, and the managed and native return type names. Non-void results get cast back. That is the same shape I'm using for CRect_float, CRect_int and CPoint_double, so all the wrappers stay consistent. I'm not hand-writing field offsets into the native struct.

I need two constructors. The parameterless one allocates an 8-byte native object with CopyObject(null, 8) and nothing more, which gives the zeroed size. The one taking (float width, float height) allocates the same way and then calls the native "CSize_float" constructor through CSize_float1_Signature. Both use try/catch: if allocation or the native call throws, they call Dispose(true) and rethrow, so a half-built object doesn't leak its Reference. The accessors Width, Height and IsNull and the mutators Set, SetWidth and SetHeight use the signature helpers numbered 3 through 8. Those helpers probably already exist alongside the operator one, but I still need to check that each name and its argument list match before this compiles. I'm not sure why indices 2 and 9 are skipped, and I'll leave them alone. The equality operator signature also stays unwrapped for now.

Tests should construct a zeroed size and check that Width and Height are 0 and that IsNull is true. They should construct with (3, 4) and read both values back. They should check that Set, SetWidth and SetHeight each change only the intended dimension. They should also confirm that a failing construction disposes and rethrows rather than leaving a dangling wrapper.